Sending a text message to the VCOM gateway can be called from several threads at once. Unlike some other operations on the same connection, it builds and sends its message on the shared XMS session with no serialization, so concurrent callers can interleave on that session. The gateway send should be safe to call concurrently, matching the other guarded operations, so messages and their properties are never mixed up or lost.

SendTextMessageToVcomGateway creates a text message from the shared session, marks it persistent, sets VCOM_Partner_Name, adds VCOM_Sendertag and VCOM_Delimiter only when they are non-empty, and then calls SendToWmq. None of this runs under lockObj. XMS sessions are generally not meant for concurrent use, so two callers can race on message creation and the send. The byte-request overload elsewhere has the same gap, and its comment admits that it takes no lock while the metadata overload does. I want one consistent rule: anything that touches the session holds lockObj.

I'll wrap the whole body, from CreateTextMessage through SendToWmq, in lock (lockObj). Guarding only the send would leave message creation and property setting exposed. I also have to check whether SendToWmq, or anything it calls, takes lockObj itself. C# Monitor locks are re-entrant on the same thread, so a nested acquire won't deadlock, but I should confirm nothing waits on another thread while the lock is held. The byte-message overload gets the same treatment, and the other entry points still need a look. A test should run many concurrent gateway sends and check that each message arrives with the right partner and optional properties, and with no exceptions.